The host's start scene has nothing that receives deep links or the command line's launch and auto-test arguments. A link opened in the running app, or a launch argument, goes nowhere. Links and launch parameters should reach the app so LMS launches and automated tests can be driven through the host.

The host builds the start scene from a table of scene objects, each with a path, a script name, and optional field wiring. Today that table lists managers such as LmsManager, SpacePreviewInfoFetcher and MeetingsManager. Nothing in it handles incoming links or command-line arguments, so the new "open URL" console command, which calls Application.OpenDeepLink, would have no listener. I'm adding a Managers/SpecialStateEntryPoint object that carries three scripts: AutoTestUIManager, CMDLineParamManager, and SpecialStateEntryPoint. CMDLineParamManager's _autoTestManager field points to that same object through a SceneRef, so it probably resolves to the AutoTestUIManager component on it.

I place the entries near the other managers and before the audio and RTG entries. That way they exist early, but whether their order matters still needs a look. The launchers fill the LMS state holder, which is published in the LMS Init. That publish probably has to happen before a deep link arrives. A test should send "open" with a link and check that the LMS launch state gets filled.